The options dialog cannot be trusted to open when the debug log is switched on but the data folder could not be created, which leaves the log path empty. It should open normally and still show the log as on, without trying to create a file from an empty path.

When GlobalEnvironment.LogFile is empty, the FormOptions constructor disables checkBox401 and button401. The comment there assumes a disabled checkbox means CheckBox401CheckedChanged can never create a file. But a disabled checkbox still raises CheckedChanged when its Checked state is set in code. The form probably sets it from DebugLogEnabled. If so, with the log on, the handler runs, File.Exists("") returns false, and File.Create is called with an empty path, which throws. I need to check where Checked gets set, but the handler's own condition is the gap either way.

I could skip setting Checked when there is no path, but then the dialog would show the log as off when it is really on. Guarding the handler on String.IsNullOrEmpty(LogFile) keeps the checkbox truthful and stops the bad create. I also need to correct the comment. The test sets LogFile to "" and DebugLogEnabled to true through reflection, builds the form, asserts checkBox401 is checked, and afterwards restores LogFile and sets DebugLogEnabled to false.